The key/chest split in the level generator names its slice bounds `count_1` and `count_2`. The first is actually the start index of the slice. That misleads anyone reading or changing the distribution code. The locals should read as what they are, with behaviour unchanged.

Today the method computes `Mathf.Min(chestCount, remainingChunks.Count - 1)` and `Mathf.Max(0, remainingChunks.Count - chestCount)`. It uses the pair first for `GetRange` to take the chest candidates and then for `RemoveRange` to drop them, so only the keys stay in `remainingChunks`. The first value is an index, not a count, yet both are called `count_`. The comment above already speaks of a slice that "starts at chestCount and takes n-chestCount items". Renaming them `sliceStart` and `sliceCount` makes the code match that wording.

I am keeping the expressions, the sort calls and the `KeyChestDistribution` construction exactly as they are, so this is purely a rename. Only this file changes. I should check whether any other file still refers to the old names. They probably don't, since these are locals. A test of the comment's example (chestCount 2, n 26 giving 2 keys and 24 chest candidates) would confirm the output is identical before and after.